On the sales outlet form, changing the state leaves the previously chosen city and outlet in place, and changing the city leaves the old outlet. The user can then submit a combination that no longer matches what the spinners show. The outlet code is also found by outlet name alone, so two sales outlets with the same name in different cities can give the wrong code. Moving on to customer details, or back to home, also puts the next screen into the wrong container. After the fix, choices made under an earlier state or city should be dropped, the code should match the chosen location, and both screens should open where the app expects them.

Today the state spinner's ItemSelected handler sets state, then rebuilds outletCity and the city and outlet adapters, but it never touches city, outlet or outletCode. The comment on the city handler says so: replacing the city adapter reselects the prompt row, and the city field keeps its old value until a new city is picked. The city handler works the same way with outlet and outletCode. So after a state change, the fields behind the form can still hold a city from another state and an outlet code from another city, even though the spinners show only prompts. Validation that checks for empty values would then let this stale data through.

The lookup in spinnerOutlet_ItemSelected has a related problem. It queries Outlet by OutletType containing "Sales" and OutletName equal to the chosen name, and it takes First(). Outlet names are only unique within a location, so the code can come from the wrong branch. The list the user picks from is already filtered by state and city, so the lookup should use the same filter. I could try to index into a parallel list of outlet rows instead, but the names are built with Distinct(), so positions would not line up reliably. Adding state and city to the query keeps it consistent with what the spinner shows. First() will still throw if nothing matches. That should not happen, because the name comes from a list built with the same filter.

For the stale values, the simplest and most predictable rule is that any upstream change clears everything downstream. The state handler resets city, outlet and outletCode, and the city handler resets outlet and outletCode, each before rebuilding its lists. I considered clearing only when the position is above 0. But choosing the prompt still rebuilds the lower adapters, so the lower spinners show prompts either way, and the values should match that. The state itself is still kept when the prompt is picked, as before. The sibling booking fragment gets the same treatment, so both forms behave alike.

Both navigation calls, to custDetails and to HomeMain, replace Resource.Id.contentFrame. The hosting layout probably names its container frame_layout, so I will switch both calls to it. I still need to check that id in the activity layout, and check that nothing else in this fragment uses contentFrame. The comments on both spinner handlers and on spinnerOutlet_ItemSelected need updating so they no longer describe the old behaviour.

A test should pick a state, city and outlet, then pick a different state, and assert that the form no longer treats the city and outlet as filled. A second case should seed two sales outlets with the same name in different cities, select the second one, and check that its own OutletCode is submitted. A third should confirm that the next and home actions land in the expected container without failing.